The localization string lookups test the "show key names instead of text" setting in different ways. Most compare it to true and one compares it to TriState.False, so the checks don't build against the setting's current type or may disagree. Every lookup should treat any non-zero value as "on".

In this file, both GetString overloads decide on debug-key mode by comparing ConfigurationManager.Instance.UseLocalizationConstNameInsteadOfValue to true. In that mode they return "l:" plus the key, and the args overload skips string.Format. One sibling resource class already compares against TriState.False, so the setting is probably no longer a plain bool, and "== true" no longer fits it.

I am changing every check to "!= 0". That matches the existing TriState.False test, assuming False is zero, and it doesn't depend on which named member sits behind the type. A value other than zero, such as a "default" state, probably now counts as on. I still need to confirm that this is what ConfigurationManager intends. The same edit belongs in every generated resource wrapper. One comment that says "true" becomes "non-zero". A test should set the property to zero and to a non-zero value and check for "l:" + key and for the formatted resource text.